The add-in scheduler job only gets its cron triggers when the job store already knows the job. On a fresh or emptied store, scheduling the triggers fails. The job should be installed with one cron trigger per configured expression every time the scheduler is set up.

Right now the setup builds one cron trigger per entry in AddInSchedulerExpressions, each at priority 5 and bound to jobKey, and passes each to scheduler.ScheduleJob(trigger). That overload only attaches a trigger to a job that is already stored. The existing comment admits this works only when the job key is already known to the job store. On a new store nothing has put the job there, so the first trigger fails. I will store the job first with scheduler.AddJob(job, true). Passing replace as true lets a job left from an earlier run be overwritten instead of throwing. I keep the per-trigger ScheduleJob calls rather than switching to the job-plus-trigger overload, because that overload could store the job only once, alongside the first trigger. I also drop the comment, since its condition will no longer matter.

One thing moves because of the new order. The job is stored before the triggers are built, so an invalid expression now throws after the job is already in the store, though still before any trigger is scheduled. I should also check whether AddJob accepts this job, which depends on how the job is built, probably on whether it is durable. The test should start from an empty in-memory scheduler under the service's scheduler name. It should then check that the job exists and has exactly one trigger per configured expression.